Three faults in the referrals list need fixing. When a save fails, for example because another program holds a lock on lab.db, the user is told nothing and the data may be treated as saved. Switching between sub-results and all results can leave the grid showing the other mode's rows. A referral-number filter that is not a number, such as "1a", should find nothing instead of failing.

In Commit, each DoCommit call sits in a try with an empty catch (Exception). If it throws, ok keeps whatever value it had before the call. Depending on that value the dataset may be accepted as saved, ch_kp may be set, and the user sees nothing. I will set ok to false in both catches, for the "wyn_" and "sk_" branches, and pass ex.Message to Commo.Err so the lock error reaches the user. The existing RejectChanges path then handles the rollback. A test should hold a write lock on lab.db and press F4 or save. It should check that the message mentions "locked" and that the stored values and statuses stay as they were.

The handler for switching modes reloads through wynLoadData. That method probably skips the reload when loaded_sk_id and loaded_ps_id still match the current selection, even though the grid holds the other mode's rows. Clearing both ids first forces a real reload; toggling the checkbox should give 1 row, then 3 again. The filter code builds "sk_nr = "+nr without quotes, so input like "1a" makes an invalid expression. Rather than parsing the number and handling failure, I will compare Convert(sk_nr, 'System.String') to a quoted literal and escape quotes like the other fields. Non-numeric input then simply matches no rows.